The info box tests repeat the same three checks in several places: the info panel is visible, its title label shows the expected name, and its text box holds the contents of the matching text file. The loop that walks every element in the drop-down list checks only the text, so a wrong title or a hidden panel would still pass there. I want every info box assertion to check all three things the same way, with less copy-paste, so a regression in the title or panel visibility is caught for every element and not just the few named ones.

Today three tests, the tile test for Hydrogen, the combo selection test for Neon and the glossary test, each assert that Panel3 is visible, that Label9 equals a given title, and that TextBox1 equals FileText of a file name. The test that iterates over ComboBox1.Items, skipping the first entry, asserts only that TextBox1 matches FileText(name & ".txt"). So for most elements, the title and the panel's visibility are never checked.

The clean fix is a small private shared helper in the test class that takes the form, the expected title and the file name, and makes the three assertions. The separate file name parameter matters because the glossary's title is "Glossary" but its file is glossario.txt, so I can't derive one from the other. For the elements, the title is the combo item name and the file is that name plus ".txt", and I pass those explicitly. I considered a custom assertion that returns a message, but xUnit's Assert.True and Assert.Equal already report well, and a plain Sub keeps it simple. The checks that vary by test stay where they are: Label10 hidden on the tile path, the navigation buttons hidden for the glossary, and the close and reopen steps.

Tightening the loop is a real behaviour change for the tests. It now asserts that Label9 equals each item's name and that Panel3 stays visible after navigating with UiButton129, UiButton128 and UiButton130 between iterations. I expect that holds, since selecting an item probably sets the label from the item text, but it needs a check when the tests run. If any item's label differs from its combo text, the test exposes it, and that is the point. The loop's first iteration follows UiButton2, and later ones follow the button presses, so visibility is checked in both situations.

What the tests should pin down: for every listed element and for the glossary, the panel is open, the title is right, and the text matches the file.